Each time the thermistor interface list is rebuilt, the old entries stay and new ones are appended, so users see duplicate inputs. The rebuild can also reset the shared elevator input selector to 0 even though the user never left an elevator input. Both should stop.

The rebuild routine reads ElevatorThermistorInputSelect and clears base.Parameters. It then repopulates the interface entries, with the None entry first on elevator drives. It never empties Interfaces, so every rebuild stacks another full set on top of the previous one. Clearing Interfaces next to base.Parameters fixes that.

Rebuilding the collection probably also reassigns SelectedInterface. The SelectedInterface setter treats going from a ThermistorInterfaceElevatorModel to a plain ThermistorInterfaceModel as a user leaving an elevator input, and writes 0 to the elevator selector. During a rebuild that transition is only internal churn, so the write clobbers a real setting. I am gating that branch on _isUpdatingInterfaces. I still need to check that the flag is raised for the whole rebuild and reset in a finally, so that user-driven changes still zero the selector. Tests should cover three things: repeated rebuilds give exactly one entry per input, with None first on elevator drives; the selector value survives a rebuild; and a real user switch from an elevator input to a plain one still sets it to 0.